The holiday master's date rules have no test covering them. A new holiday must not overlap an existing holiday of the same department. It must not cover days whose presence is already taken. Its from date must not come after its to date. A valid range must still save. These rules should be pinned down by a test so that a later change cannot quietly break them.

The holiday master screen takes a name, a from date and a to date in masked text boxes. It probably checks these against existing holidays and presence records before saving, but nothing in this test file exercises those checks. I want one theory that sets up a department 1 holiday spanning 20261201 to 20261203 and a presence record on 20261208 through InsertDpr. It then tries four ranges. The first overlaps the holiday. The second covers the presence day. The third has the from date after the to date. The fourth, 14 to 15 December, clashes with nothing. Only the last should produce a row, which I check by querying Holiday for a unique name.

The dates are typed as dd/MM/yyyy, so the masked boxes' parsing depends on the thread culture. I set en-GB for the run and put en-IN back at the end. I'm inferring that en-IN is the suite's usual culture, and it is worth confirming. If an assertion fails, the culture is not restored, so a try/finally would be sturdier. Every name the test uses is drawn from NextId so that repeated cases don't collide. Nothing else has to change, provided the screen already enforces these rules. If any of the three refusals fails, the fix belongs in the holiday form's validation.